The example program's README explains how to run it as a server or a client, feeding lines on standard input, with end of input unloading the plugin. No test exercises those entry points today, so nothing catches a break in the documented startup. We want a test showing that both server and client starts load the plugin and produce the expected output.

The existing tests in StartTests drive the plugin through the test host, such as checking that no config file appears in host.ConfigFolder and that unloading cancels encounters. None of them run the Example program the way a user would by following its README. So if its startup wiring for the "server" or "client" argument breaks, nothing in the suite notices. I want to run the real entry point instead of copying its setup into the test. Loading the "Example" assembly and invoking its EntryPoint with the process name keeps the test tied to what users actually run. I redirect Console.In to a StringReader holding scripted lines and capture Console.Out in a StringWriter. Both streams are restored in a finally block so a failure can't leak redirected console state into other tests.

The test has to pin down observable output. For the server, that means the "Loading [WolfDashMechanic" line, the dungeon boss registration line, and the host announcing that Ana joined after "join Ana" and "wait 0.5". For the client, that means the local dome presentation message and the weapon-skills screen after "key F7" and "screen". The input strings end, which should trigger the unload the README describes. The test project probably needs a reference to Example for Assembly.Load to find it, and that still needs a look.